The journal-with-inventory import has several problems. When a user verifies a sheet, the rounding and amount cleanup runs on the grid, but the loaders still read the CSV that was saved before that cleanup, so they never see it. The missing "Inventory_UOM" column check reads the wrong header row and can keep a stale match from an earlier call, so it can fail to warn. Godown names with special characters produce broken requests. The sheet setup steps are skipped when a workbook loads only one grid. All four should work correctly.

The flow starts by saving the live grid to a timestamped CSV with SaveInputFile, and EntityMetadata.FilePath points at that file. The comment there says the loaders read from the CSV, not the grid. On the verify path, RoundOffColumn runs on "Inventory_Rate" and "Discount", and then CalculateInventoryAmount runs. All of that happens after the save, so the CSV the loaders use holds the values from before cleanup. The simplest fix is to call SaveInputFile(inputFilePath) again at the end of that verify block, which overwrites the same file. The path and EntityMetadata.FilePath stay the same, so nothing downstream needs to change. I'll update the earlier comment so it no longer claims later edits go unseen.

In HighlightMissingUnitName, the header search compares "Inventory_UOM" against ActiveSheet.Rows[1].Columns[col].DisplayText. The status-column loop further down reads the header from row 0. Its own comment points out the mismatch, and that loop is the one that behaves correctly. The header therefore sits in row 0, and the UOM lookup is reading the first data row. I'll switch it to Rows[0] and update that comment.

The same method has a second fault. inventoryUnitOfMeasurementColumnIndex is a field, and the search never resets it. After one successful match, a later sheet without the column keeps the old index, and the "Inventory_UOM column does not exists." message never appears. I'll set the field to -1 just before the loop, inside the units check, so the -1 test really means that no header matched. Other methods reuse this field. If units is null or empty, the reset doesn't run and the field keeps its old value, the same as today. Those readers still need a look to confirm that the reset doesn't break them when a match fails.

In the request builders, @InventoryUOM already goes through stringUtility.HandleSpecialCharacterForRequest, but @GodownName is substituted raw in both the debit and credit inventory branches. A godown name containing a quote or backslash would break the JSON template. I'll run GodownName through the same helper in both places. Escaping once at the point of substitution matches how the other fields are handled, and it leaves the stored name untouched.

The load-completed handler only runs ResetStatusColumnBackColor, SetDataTypeOnSheet and the steps after them when args.GridCollection.Count > 1. A normal single-sheet workbook yields one grid, so setup never runs on it. Changing the check to > 0, and its comment to say "at least one", covers that case. The null guard stays in place.

Tests should cover four things. First, after verify, the saved CSV holds the rounded Inventory_Rate and Discount and the recalculated amount. Second, the UOM lookup finds the header in row 0 and returns col + 1. Third, running the check on a sheet without the column after one that has it does show the error. Fourth, a godown name with special characters yields a request that parses as valid JSON for both debit and credit. It would also help to confirm that loading a one-sheet workbook triggers the sheet setup.